Bonus-tap windows opened while an enemy attack is incoming (boss fish projectiles, paralyze, meteors, basic attacks) are probably handled the same as ordinary bonus checks. They should be recognized as defensive blocks so block taps are judged and reported as defence, not offence.

Every enemy attack effect calls StartBonusCheck with DEFENSE_TIME minus the frame overflow, so the tap window still closes on impact. Then it shows a tapStar with TapStarType.Defensive. The star knows it is defensive, but the check itself gets only a duration, so the shared ActionEffect logic probably cannot tell a block window from an attack-bonus window. I plan to pass a second boolean argument, set to true at these call sites. That is simpler than having the check infer the mode from the tap star or from blockTarget. The new parameter should probably default to the old behaviour, so player attack call sites need no edits, but I still need to check them.

In BlueBossFishAttack, both projectile paths, including the one where the target is not paralyzed, pass the flag. Sibling effects such as BlueAnglerFishAttack, OrangeBossMeteorAttack, OrangeChameleonAttack and the Indigo attacks need the same change. A test should pin down that a defensive check keeps the overflow-adjusted duration and is marked defensive, and that calls without the flag behave as before.